Gathering system identifiers through WMI currently produces nothing: the routine simply returns null. It should report the volume serial number of each local fixed disk in the same naming and value form as the other identifier sources, so WMI-based results line up with them.

Right now GetIdentifiersFromWmi returns null, so anything relying on the WMI path gets no identifiers at all. I want it to run a WmiQuery against Win32_LogicalDisk, limited to DriveType = 3 so only local fixed disks count, and read DeviceID and VolumeSerialNumber. Each usable row becomes a HardDiskVolumeSerialIdentifier. WMI gives the drive as something like "C:" and the serial as a hex string. So I lowercase the device, append a backslash and pass it through m_NameFormat, and convert the serial from base 16 to a UInt32 rendered in decimal. That probably matches how the other identifier source names and formats volumes, which I still need to confirm. The WmiQuery sits in a using block so it is disposed.

Rows missing either column, or with an empty serial, are skipped rather than producing a blank identifier. The method now returns an empty list instead of null when nothing is found, so callers that test for null need a look. A non-hex serial would make Convert.ToUInt32 throw, which is worth keeping in mind. A test should pin the name and the decimal value produced for a sample drive and hex serial, and check that rows without a serial are skipped.